The printed summary page only shows the header line and a rule. None of the numbers behind it are printed: the per-operator and per-destination breakdowns by container size, full or empty, weight class and equipment type. Each printed page, one per port, should list every OPR/POD pair loaded at that port. It needs three tables: quantities and weights, weight classes, and container types, each followed by a TOTAL row. Weights should be shown in tons. Without this the printout is of no use to anyone checking a loading summary on paper.

Right now the print routine draws the header text centered across m_bound.Width, moves posY down one line plus vspace, draws strLine2 and returns. The summary arrays SumPod, SumWgg and SumTyp are never printed, even though they hold per-page, per-OPR/POD counts. I want to move posY past that rule and draw the three arrays as tables, one after another on the same page.

The three tables have the same shape. Each has a row of group labels, a row of column labels, a row per OPR/POD key belonging to the page's port, a TOTAL row and a closing rule. So I'll write one helper that takes the array, the group labels and the column labels, instead of three near-identical loops. SumPod is the odd one: it has five dimensions (page, key, size, F/E, QTY/WGT), so I flatten its last three into a column index c. The group is c / 4, F/E is c % 4 / 2 and QTY/WGT is c % 2. I can tell it apart from the others by Sum.Rank == 5. SumWgg and SumTyp are four-dimensional, so their column splits into c / strCol.Length and c % strCol.Length. SumWgg can carry either five weight classes (X, H, M, L, U) or three (H, M, L). I'll pick the labels from SumWgg.GetLength(3) rather than assume one layout.

There are a few edge cases. alOprPod holds keys for all ports, so a row is printed only when the key starts with alPort[intPage]. The skip has to happen before anything is added to the running total, or TOTAL would include other ports. The OPR and POD text comes from matching PORT+OPR+POD in Program.gGeneral.alGen against the key. If nothing matches, those two cells stay empty rather than failing. Weights in SumPod are kept times 100, so odd columns in that table are printed as v / 100.0 with two decimals. Quantities, and every cell of the other tables, print as plain integers. The total row reuses the same formatting, so its weight column is also in tons.

For layout I'll split m_bound.Width evenly into iCol + 2 columns, two for OPR and POD. SumTyp has seven types times two sizes, but SumWgg with five classes has three sizes times five classes, so it is the widest table. Its cells will be narrow with defFont, and that is worth checking on a real print. A busy port with many OPR/POD pairs adds three tables' worth of rows to the page. Whether they all fit on one page, and how page breaks work in the rest of the print code, still needs a look. No other file should need to change. The helper reads fields this class already uses (alOprPod, alPort, intPage, defFont and m_bound), plus Program.gGeneral.alGen.

A test should pin down several things. Each TOTAL cell must equal the sum of only the rows printed for that port. SumPod weight cells must show hundredths as tons, for example 1234 as 12.34. The weight-class labels must switch between the five-class and three-class layouts. Rows for another port's keys must not appear. For each table, group labels appear only above the first column of each group, and the column labels repeat across groups.